The quick-save code in the save manager singleton is harder to read than it needs to be. Every string split builds an explicit character array for a single separator. A few temporary locals are created only to be assigned on the next line. In the card-saving routine, one accumulator named `hand` is reused for the deck, the explore decks, the discard pile and the scavenge values, which is misleading. I'd like this tidied so it reads clearly, with save data written and read exactly as before. Existing saves must keep loading.

Right now the load routines for the board, the face-down board and the cards all split their saved strings with `Split(new char[]{','})`, and the board loader does the same for the per-cell ':' separator. Each call allocates a one-element array just to pass a single delimiter. C# also accepts a single char through the params overload, `Split(',')`, and that produces identical results. I'll switch every one of these calls to the shorter form. This is purely cosmetic: the separators stay the same, the `Length - 1` loop bounds that skip the trailing empty entry stay the same, and so does the `cards.Length > 1` check before clearing `midExploreDeck`.

The naming in `SaveCards` is the bigger readability problem. It builds a comma-terminated string for the hand, then resets the same variable and reuses it for the hand's discard resource types, `playerDeck`, `exploreDeck`, `midExploreDeck`, `discard`, and finally the integer values from `Card.GetCurrentScavenge(false)`. Calling that buffer `hand` suggests every key holds hand data. I'll rename it to `cards`, which fits most of its uses and matches the local name `LoadCards` already uses for the split results. I could split it into seven separately named locals or pull the repeated loop into a helper, but that is a larger restructuring than this cleanup needs. Reusing one accumulator, now with a neutral name, keeps the method's shape and its order of writes unchanged. The scavenge values are ints rather than cards, so the name isn't perfect there, but it is still far less misleading than `hand`.

Two spots create a local only to use it once. In goal loading, a `Cost rewardResources` is built from the three saved reward ints (with the fifth and fourth arguments zero) and then assigned to `goal.rewardResources`. In `LoadCards`, a `ResourceType resourceType` is cast from `cardInt` and then assigned to `handCardObjects[i].discardResourceType`. I'll inline both. The constructor arguments, the `-1` defaults and the cast stay exactly as they are, and `UpdateDiscardResourceSprite()` is still called afterwards.

I don't see any edge-case behaviour changing. Splitting an empty saved string still yields one empty element, so the `Length - 1` loops still run zero times. The TryParse fallbacks to 0 and the `!= 0` guards are untouched. The keys passed to `SaveManager.SetString` and `GetString` ("playerHand", "playerHandDiscardResources", "playerDeck", "exploreDeck", "midExploreDeck", "playerDiscard", "currentScavenge", "savedBoard", "faceDownBoard") keep their exact names, so saves written before this change will still load. The renamed accumulator is local to `SaveCards`, so nothing outside the method depends on it.

Nothing else in the project should need to change because of this. All edits are internal to private methods of this class and keep the same signatures. If other save code elsewhere in the project uses the same `new char[]{...}` pattern, it could get the same treatment later, but that can wait.

For verification, the key test is a round trip. Set up a game state with a non-empty hand that has varied discard resource types, a deck, both explore decks, a discard pile, a scavenge cost, some board cells with ':'-separated data, and face-down cells. Quick-save, capture the raw strings stored under each key, and check that they match what the code produced before the change. Then reload and confirm the board, hand, decks and scavenge cost come back identical. A save made before the change should also load correctly afterwards.